Image-list positions for tree and setting icons are written as bare numbers throughout the device configuration code. A checked/unchecked boolean icon appears as 17 and 18 in most places but as 0x11 and 0x12 in at least one, and other icons (the settings cog, active-low/active-high, inputs) are plain integers too. Nobody can tell which picture a number means. Reordering the image list would mean hunting down every literal by hand, and the hex spelling makes that search easy to get wrong. The icon references should be readable by name, and every icon should look exactly as it does today.

Every setting object here takes image indices as plain integers. The mcs_boolean constructor gets a label, true and false captions, then two numbers for the true and false icons, then a slot index and a default. In this file FullOnDim passes 0x11 and 0x12. Each of the 26 TransmitFlags entries, indices 0 through 25, passes 17 and 18. These are the same two values, 17 and 18. Only the spelling differs, and nothing in the code says they mean "check yes" and "check no".

The same pattern runs through the related classes. Style and Break in the bar display, 3rd Battery Charging, the telematics enables and options, the audio channel flags, and the output telematics and allow-sleep flags all use 17 and 18. The system settings node and the telematics options node use 48 for the cog icon. The input polarity node switches between 13 and 14 for active low and active high. The device type tree uses 1 and 2 for input and output group nodes. Anyone who reorders or inserts into the image list has to find all of these by value, and a search for "17, 18" would miss the hex form in this file.

I want named integer constants for the image positions, such as img_checkyes, img_checkno, img_cog, img_alow, img_ahigh and img_input_off. They should live somewhere every nested settings class can see without qualification. Every literal then gets swapped for the matching name. I could add convenience overloads of mcs_boolean that fill in the check icons themselves, since nearly every call uses the same pair. I am not doing that. It would hide the icon choice and still leave the cog, polarity and input literals as bare numbers, and the constructor's parameter list is shared with other callers I would rather not touch.

This file only needs two things changed. FullOnDim gets the check constants in place of 0x11 and 0x12. The 26 TransmitFlags lines get them in place of 17 and 18. Everything else on those lines stays as it is: the labels, the "Transmit"/"Ignore" captions, the (byte)i++ slot numbering and the false defaults. That matters because the comment after the flags relies on the monitors' index carrying on from i. The array stays at 32 slots with nulls past index 25.

The constants must hold exactly the values they replace, with img_checkyes at 17, img_checkno at 18 and img_cog at 48. They also need a type that converts implicitly to whatever the constructors and TreeNode.ImageIndex expect, probably int. The mcsTreeNode overload taking a fourth argument of 200 stays as is, since that value is not an image index. The output group nodes that used 2 need their own name. I still need to check where the constants are declared so that every nested class in the other files resolves them, and to search the rest of the project for remaining 17/18, 0x11/0x12 and 48 literals in icon positions.

No behaviour should change, so a test should confirm that. It should check that each named constant equals the index it replaced and points at the intended picture in the image list. For a few representative settings, such as FullOnDim, a TransmitFlags entry, the system settings node, and an input in both polarity states, it should assert the resulting node's ImageIndex and SelectedImageIndex match the previous numeric values. A build with no warnings about unresolved names in the nested classes is the other check.